In the test scene, a hostile townsman who has the player as his fight target never actually hurts the player with the gun he carries. His shots should land: once armour is spent, health should drop. Without that, gunfights in scene tests show nothing.

Today `Limbs` builds the character's aim trigger, a capsule centred at 0.9 m with height 1.8 m, on a separate child object called "AimTarget". A shooter's line of fire, in `NPC_AI_FightShooting.CheckObstacles`, probably only accepts hits on colliders of the target's root. A ray that reaches the child's capsule then counts as an obstacle instead of the target, so the townsman never fires or never lands a shot. I'll put the capsule directly on the character root, next to the body layer setting. The alternative is to teach the shooting code to walk up from a child collider. That changes game logic to suit the test rig, so the rig should match what the game expects. The comment over `Limbs` should say why the trigger sits on the root.

Moving the trigger to the root puts it on `BodyLayer`. It no longer sits on whatever layer the child had. Raycasts that filter by layer still need a look to confirm they reach it. The limb colliders stay on their own layer. The scene test should drop the player's armour to zero, run the loop for two seconds (30 × 2 frames) while the townsman is fighting, and assert that `CurrentHealth` is below 100.